The grid helper's methods have opaque names, such as `cwg` and `cwl`, so call sites in the main form do not say what they do. One applies configuration options to a grid. The other exports a grid's visible contents to a DataTable and reports whether it succeeded. Readers have to open the helper to understand the splitting, preview and copy-to-new-sheet flows. The methods need descriptive names, and every caller should read clearly, with no change in behaviour.

In MainForm, GridHelper.cwg is called right after a RadGridView is built, together with a GridOptions object that sets SelectionMode to CellSelect. GridHelper.cwl takes this.currentSheet.ccu, fills an out DataTable, takes a trailing true argument, and returns a bool. One caller checks that bool and returns early when it is false. The other callers feed the table into ItemGroupingDialog or into a five-row preview built with Take(5). From this usage I rename the two methods to ApplyGridOptions and ExportToDataTable. That is a pure rename: the signatures, argument order, the true flag, and the out/bool pattern stay as they are.

Other names in the same code are still cryptic, such as ccu, DataTableHelper.cdt and StringLookup.cls. I'm leaving those alone so this step stays focused and easy to check. The rename has to happen in GridHelper's declarations too, and in any other file that calls these methods, or the build breaks. I'll search the project for every reference, including any calls made through reflection or by string name, which would probably not be caught by the compiler. No test needs new assertions. Existing behaviour checks are enough: the exported visible table still matches the grid, the early return still happens when the export fails, and cell selection is still applied.